Rebuilding the carousel loses items. When a slot holds more than one object, only some of them move to the new ring and the rest are left behind on a slot that gets destroyed. Old slots are not always cleaned up either. Also, placing or clearing at an index equal to the slot count runs past the end instead of going to the last slot. Rebuilding should keep every object, and out-of-range indices should clamp to a valid slot.

When `changeNumberOfSlots` rebuilds the ring, it walks each old slot's children forward by index and reparents each one to the matching new slot. Reparenting takes the child out of `slots[i]`, so `childCount` shrinks while `j` keeps rising, and every other child is skipped. Those skipped children stay under the old slot, and `Destroy(slots[i])` then takes them with it. I'll walk the children from the last index down to zero, so removing a child never shifts the ones still to come. Because `Destroy` sits inside the `childCount > 0` guard, empty old slots are never destroyed. Old slots with an index at or beyond the new count are also never touched. So I'll drop the child-count condition and destroy any remaining old slots after the main loop.

`placeObjectAt` and `clearSlot` clamp with `Mathf.Min(slotIdx, actualNumberOfSlots)`, which lets the index equal the count and index past the end of `slots`. The upper bound needs to be `actualNumberOfSlots - 1`. I'm assuming that `actualNumberOfSlots` tracks `slots.Length`, which is probably true but worth a check. A test should put two objects in slot 0 and one at index 3 with three slots, and expect the last to land in slot 2. It should then rebuild with the same count, check that slot 0 still holds both children, and check that `clearSlot(3)` empties slot 2.